The creator view code-behind and the related view models are harder to read than they should be. Local variables have misleading or cryptic names: a collection of resource keys is called `resourcedictionaries`, a loop variable over single pages is `pages`, and there are names like `temp` and `videInfos`. Some types are written with their full namespace where the short name would do, and some transforms go into a throwaway variable that is used once. I want these places tidied so names say what they hold, with no change to what the application does. This is a readability cleanup only.

In the creator view code-behind, `GetTheDataTemplates` reads `this.Resources.Keys` into a local called `resourcedictionaries` and then looks up each template key name in it in a fixed order. The name is wrong: the value is the key collection of a single resource dictionary, not a set of dictionaries. Anyone reading the thirteen lookup lines will expect something else. I'm renaming it to `resourceKeys` and leaving every lookup as it is. The order still sets the order in the layout picker, and a key that is missing from the resources still adds a null entry through `FirstOrDefault`. The comment already states this, so I'm not touching it.

The constructor spells out its parameter type as `LifeBookCreator.Modules.CreatorView.ViewModels.CreatorOverViewModel`. I'm writing the short name `CreatorOverViewModel` instead. That needs the ViewModels namespace in scope in this file. It probably already is, because the code-behind works closely with its view model, but I still need to check the usings. If it isn't there, I add the using directive rather than keep the qualified name. The same applies in the preview view model, where I'm shortening `LifeBookCreator.Modules.LifeBookPreView.Properties.Strings.NotifyDialogAlreadyOpen` to `Strings.NotifyDialogAlreadyOpen`. `Strings` has to resolve there, and I need to confirm no other `Strings` type makes it ambiguous.

The title image handler builds a `RotateTransform` from the rotation of the page's first item, stores it in `rt`, and then assigns it. The local adds nothing, so I'm assigning the new transform directly to `RenderTransform`. The creator view model has the same pattern in two places: the rotation handler and the reset path that sets rotation to 0 before repositioning the image on the canvas. I'm inlining both in the same way. In each case the value is built and assigned exactly as before. The model's `Rotation` is still written afterwards in the rotation handler, and `Canvas.SetLeft`/`SetTop` still run in the reset path.

The other renames are in the view models. Two loops over `this.Pages` name the element `pages`. That reads as a collection when it is one page. In `SetTheId` it becomes `page`. In the delete path it becomes `otherPage`, because that method probably already has a `page` or similar local for the page being deleted, and a distinct name avoids shadowing or confusion. In the preview view model, the pattern variable `temp` for the project title becomes `title`. `videInfos`, which holds the first video stream of a `MediaFile`, becomes `videoStream`. The comment there still holds: `First()` throws when there is no video stream, and the rename doesn't change that.

I'm not doing more than this. The repeated `OfType<string>().FirstOrDefault(...)` lines could be folded into a loop over an array of names. That would change structure, and it could quietly affect the null-entry behaviour that the picker order depends on, so it belongs in a separate change. The same goes for the `int.Parse` of page IDs in the delete loop, which I'm leaving alone. Renames have to be complete within each scope: every use of the old identifier must be updated, or the build fails. The compiler catches missed ones, so the main risks are name collisions and namespace resolution, not runtime differences.

No new tests are needed beyond making sure the existing ones still pass, since nothing observable should change. If there is coverage, the useful checks are these. The template list keeps the same thirteen entries in the same order, including nulls for missing keys. Deleting a page still lowers the IDs of later pages by one. `SetTheId` still numbers pages from 0. Rotating and resetting an image leaves the same `RotateTransform` angle on the element.